The track select menu hard-codes the game's layout numbers. The per-world track sprite arrays are sized 7, the world background array is sized 3, the next-world card is hidden by checking the world against the literal 3, and the medal total multiplies the track count by a bare 4. These numbers duplicate facts already defined elsewhere in the game, so they can drift apart silently. I want this menu to follow the game's own definitions of world count, tracks per world and medals per track, with no change to what players see.

Right now TrackSelectMenu sizes trackSpritesW1/W2/W3 with a literal 7 and worldBackgrounds with a literal 3. It hides the next-world card when playMenuWorld is not less than 3, and it builds the medal text as numMedals over numTracks * 4, because each track can award four medals. The same project work replaces these literals in MainMenu, HighScores, Achievements and InGameMenus. Those now use HighScores.kMaxWorlds, HighScores.kMaxTracks and (int)AwardedMedals.STAR. If this menu keeps its own copies, it is the one place that breaks when a world or track is added.

I'll use HighScores.kMaxTracks for the sprite arrays and HighScores.kMaxWorlds for the backgrounds and the next-world check. For the medal count, (int)AwardedMedals.STAR reads as "highest medal value". I could add a separate medals-per-track constant, but MainMenu already uses STAR for the same total, and one idiom keeps the denominators consistent. This relies on STAR being 4 and on medal values running 1 to STAR, which the InGameMenus loop over medalDisplay also assumes. The trackBtns array stays at 10. That is probably a UI slot count covering the tracks plus the extra next-world card, not the track count itself, so I leave it alone.

Serialized public arrays take their size from the inspector data, so the initializer only matters for new instances. Existing scenes keep their sizes. A test should check that the values are unchanged: world 3 still hides its next-world card, worlds 1 and 2 still show theirs, and the medal label for 5 tracks still reads "x / 20".